The order-booking screens work out whose orders to list, and who owns a new order, from the uid and vis values in the request. Those should come from the signed-in user instead. Several other faults need fixing too. An order that is over its customer's quota cannot be edited back under it, because the quota check mis-counts. A new order whose lines are missing or fail to save leaves an empty order header behind. Customer names, product text or remarks that contain characters such as & or < break the XML the grids load.

Today the order list, the date-filtered list and addsheet all read Request.QueryString["uid"], and the two lists also read ["vis"]. The list is narrowed to one user only when vis is "0", and addsheet takes the owner from uid. Whatever the browser sends decides the scope. I'll use Session["userid"] and Session["uservis"] instead. I'll narrow by user_id whenever uservis is not "1". That includes a session where uservis is missing, so the narrow view is the default. The other handlers touched alongside (task lists, backup/restore) follow the same session-based pattern, so this page should match them. Calling pages may still send uid and vis, but this file will stop reading them. Whether those pages should also stop sending them needs a look.

The quota check in the edit path runs when the order's order_valid is "1". It compares hadCount - orderWeightOld + newweight with customMaxOrderNum. An order that is over quota isn't counted in hadCount, so subtracting the edited line's old weight works against a total that never held it. The order then almost never qualifies to drop back under quota. I'll read the order's own total with a parameterised sum(product_weight) from OrderDetail for currentvalidid, and check hadCount + orderWeight - orderWeightOld + newweight. The rest of that branch stays: it sets order_valid=0, order_proval=0 and info "provalno". One edge needs a look: an order with no detail rows at all, where the sum comes back null. An order being edited from its own lines should normally have at least one.

On save, the header is inserted into orderlist first and the detail inserts run afterwards as one batch. If no line has enough fields (sub.Length > 8), or the batch throws, the header stays without lines. A transaction would be the textbook fix. But SQLHelper is called with a connection string on every statement, so a shared transaction would mean reworking the helper. I'll wrap the line building and the insert in try/finally instead, and delete the orderlist row by orderlistid whenever iaffects is still 0. An exception still propagates after the cleanup. The existing response writing keeps working from iaffects, so I need to declare it before the try rather than inside the later branch.

For the grids, the detail rows (product_name, product_size, product_color, f_name, product_uses, remark) and the order rows (custom_no, custom_name) are concatenated raw into cell elements. One & in a remark makes the whole response unparseable. I'll pass those through SecurityElement.Escape, which needs System.Security imported. Ids, weights, formatted prices and dates come from numeric columns or Precision/convertdate, so I'll leave them alone.

Tests should cover several points. A user whose session uservis isn't "1" sees only their own orders, whatever uid or vis the request carries. A uservis of "1" sees all orders. addsheet assigns the session user. For the quota check, an over-quota order edited down to fit clears order_valid, and one that still exceeds the limit stays flagged. Saving an order whose body has no well-formed lines leaves no orderlist row. The same holds when the detail insert fails. Finally, a customer name or remark holding &, < or quotes comes back as well-formed XML with the original text.